The dialog for editing named key sets reads the grid rows with its own loop, while the URL-encoded form editor already reads the same kind of name/value grid. The two can drift apart. The dialog should read rows the same way that editor does, still skipping rows with blank names.

Right now the OK handler calls GridKeys.EndEdit and walks the grid rows. It skips the new-row placeholder and trims the name in column 0. Rows whose trimmed name is empty are dropped, and the rest become (name, value) tuples, with a null value turning into an empty string. That is the same job UCHttpUrlEncoded.ReadForms probably does for its own grid. Keeping two copies means a fix in one place won't reach the other. So I want Sets to come from ReadForms(GridKeys), projected to (f.Name, f.Value) with a LINQ Select and ToList, which needs a using for System.Linq.

I still need to check that ReadForms does everything the loop does. It should commit the pending edit, ignore IsNewRow, trim names, skip blank names and turn null values into empty strings. If it doesn't, results change for rows being edited or with empty names. The existing try/catch still wraps the call, so any exception from ReadForms is handled the same way. A test should cover a trailing new row, a whitespace-only name, a null value and a cell still being edited when OK is pressed.